For any work order, the project management interface should return the steps of the project's flow in order. Each step should show whether it is done ("已办") or in progress ("在办") and, for a finished step, who handled it. This lets users see how far a project has progressed without opening the flow engine. Without a case number, the endpoint should answer with status code 2001. This behaviour should be covered by an integration test so it keeps working.

ProjectManage/GetProjectProcessList has to join several tables for a case number. 工单流程状态表 maps the case to its flow name. FLOWCTRLTBL and FLOWNODE give the flow's nodes in 序号 order. FLOWDOINGCASE holds the activity the case is currently in. 工单历史操作记录表 records who moved the case through each node. The expected output is one ProjectProcessModel per node, carrying NodeName, NodeState and Undertaker. A node with a history row is "已办" and its undertaker is the 操作人名称. The node named in FLOWDOINGCASE.活动名称 is "在办" with an empty undertaker.

I will write the test the same way as its neighbours in this fixture. I seed data through Execute with parameters, fetch XML through Get, and read values with All and V. I use a fixed flow id, 1740101, and derive the activity ids from it so they don't collide. The flow and case names come from ProjectFlowData.Unique so that reruns stay isolated. Before inserting, I delete any leftover FLOWNODE and FLOWCTRLTBL rows for that flow id, because a previous run may have left them behind. The FLOWDOINGCASE row probably affects other tests that scan the in-progress cases, so I remove it in a finally block. The other rows are keyed by unique names and probably are harmless to leave.

The assertion compares the whole ordered sequence "name/state/undertaker" against "立项/已办/测试甲" and "施工/在办/". That pins down node order, the state of each node, and the empty undertaker on the current step all at once. I pass steps.ToString() as the failure message so any mismatch shows the actual XML. A second assertion calls the endpoint with an empty caseNo and checks that statusCode is "2001", so missing input fails clearly instead of returning an empty list.